In the parking-service proxy handler, two local variables have names that hide what they are for. `repretry` holds the error text that `SendHttpPostRequestPark` fills in and that the handler writes back when the call fails. `strurl` holds the full backend endpoint chosen by the interface switch, and it sits right next to the base-address field `strUrl`, so the two are easy to confuse. I want clearer, self-describing names, in line with the same kind of renaming going on in other WeChat handlers. Behaviour must stay exactly the same.

The handler reads the POST body and works out which interface was requested. A switch then builds the target endpoint into `strurl` by appending a path such as "find/GetFreeSpaceNum" or "pay/PayParkingFee" to the base `strUrl`. Unknown interfaces set a 500 status and leave `strurl` empty. If `strurl` is non-empty, the handler calls `SendHttpPostRequestPark(ref repretry, strurl, reqJsonStr, ref sResJson)`, and on failure it writes `repretry` to the response. The name `repretry` suggests something about retries, but from its use it is really the error message passed back by reference. `strurl` differs from the field `strUrl` only in letter case, which is a trap when reading or editing the switch.

I'm renaming `repretry` to `errInfo` and `strurl` to `serviceUrl`. I'm choosing renaming over restructuring, for example replacing the switch with a dictionary lookup of paths. This is meant to be a readability pass with no change in behaviour, and the other handlers getting similar treatment are renames plus small tidy-ups such as dropping an unused local. I'm leaving `strUrl`, `sReqJson`, `reqJsonStr`, `sResJson` and `bLog` alone for now to keep the scope narrow, though they could use the same care later.

Every use of both locals has to move together: the declarations, all nine switch cases, the `IsNullOrEmpty` guard, the call arguments, and the `Response.Write` in the failure branch. A missed case-sensitive reference to `strurl` would probably still compile if I accidentally typed `strUrl`, and then it would silently post to the base address. So I need to check each case by eye, not just rely on the compiler. The `ref` parameter order in `SendHttpPostRequestPark` stays the same.

Edge cases to keep intact: an unknown interface still returns a 500 status and skips the call. A failed call still writes the error text. A successful call still goes on to the existing success branch. A test should send each of the nine interface names and check that the request goes to base plus the same path as before. It should also check that an unknown name yields the 500 status with no outbound call, and that a failing backend returns its error text in the response body.